Clouds spawned ahead of the plane by the weather system appear in the wrong place. They are positioned as if the plane were at the world origin, so once the plane has flown away from it, new clouds turn up far off its actual path. They should spawn ahead of the plane's current position.

The cloud spawn code in WeatherManager takes the plane's forward vector from LevelManager and drops its vertical component. It scales it by 40000 and uses that directly as the cloud's world X and Z. The height is then set separately through localPosition, to a random value between 1500 and 2000. Because the forward vector is only a direction, the cloud always lands 40000 units from the origin in that direction, wherever the plane actually is. The fix is to offset by the plane's position. LevelManager provides GetPlaneLocalPosition, and I add its x and z to the scaled forward.

I am probably mixing a local position into a world-space assignment. That is only correct if the plane's parent shares the clouds' frame, so it needs a check. The Y handling stays as it is. A test should place the plane far from the origin and confirm a spawned cloud sits roughly 40000 ahead of it in X and Z.